Files added by drag and drop have no folder path, so after a rename the list is rebuilt from the rows. Those rows still point at the old names, so the renamed files get lost. Also, the "以下省略" note appears even when exactly 20 errors occur.

The rename loop calls File.Move(currFilePath, newFilePath) and then removes the item from itemList by currItem.FilePath.ToLower(). The item's FileInfo keeps the old path, so anything that rebuilds the list from the grid rows looks for a file that no longer exists. That happens with dropped files, which have no folder to rescan. I'll rename through currItem.FileInfo.MoveTo instead, which moves the file and repoints the FileInfo. FilePath probably derives from FileInfo, so I have to read the lowercase key before the move, or the itemList removal would miss. A test should drop one file, rename it, and check that the single remaining row's Note is AlreadyRenamed.

Separately, the summary appends "以下省略" plus the error count when errorCount >= 20. The detail list is probably capped at 20 entries, so nothing is omitted at exactly 20. The condition should be > 20.